The Raktár menu can create ordinary products (items), but it has no entries for creating a service or a manufactured product. Those windows can only be opened from code, so users have no way to reach them. Add "Szolgáltatás létrehozása" and "Gyártott termék létrehozása" to the Raktár menu. Each entry should respect the user's permissions in the same way as the other menu items.

The main window builds its menu from a table of (menu, caption, handler name) rows. Raktár already has rows for product search, "Új cikk létrehozása", receiving stock, and similar. A second table maps handler names to a JogosultsagAltalanos permission. The SzolgaltatasLetrehozasa and GyartottTermekLetrehozasa forms exist, but nothing in the menu points to them. That is why the tests open them directly with MDIShow. I'll add two Raktár rows placed right after "Új cikk létrehozása", since they are the same kind of action. I'll also add two permission entries pointing at JogosultsagAltalanos.SzolgaltatasLetrehozasa and GyartottTermekLetrehozasa.

Those enum members probably need adding or checking, and the two click handlers that call MDIShow go in the partial class. Driving everything through the existing tables, instead of hand-building ToolStripMenuItems, keeps the wiring and permission gating consistent with the other entries. It also means a missing mapping would show up the same way it would for any other item.

The tests should find each caption under the Raktár top-level menu and call PerformClick on it. They should then assert that the active MDI child is the expected form type. This pins down both the caption text and the handler name. It probably depends on the test user holding the new permissions.